When a player opens the alliance war and taps the score rewards right away, the popup can appear before the player's points have arrived from the server. When the points do arrive, only the current-score label updates. The reward rows keep showing every tier as not reached. So a player who already has, say, 200 points sees the 100-point reward as still locked until they close and reopen the popup. The list should update once the points come in, so reached tiers show as completed.

In AllianceWarScoreRewardPopup, OnUserScoreUpdate rewrites _labelCurrentScore with the new UserScore and does nothing else. The reward items decide between _rootCompleted and _rootUncompleted from the score. The popup probably rebuilds those items only when its _uiDirty flag is set. If the popup is built while UserScore is still the stale value (0 right after the fight starts), every row is laid out as uncompleted. A later score update changes the header text but never marks the list for rebuild, so the rows stay stale.

The smallest fix is to set _uiDirty = true inside OnUserScoreUpdate. The popup then takes the same refresh path it already uses for other data changes. I prefer this to refreshing the items directly in the handler because it keeps a single place that lays out the rows. It also avoids rebuilding several times in one frame if several updates land together. I still need to check that the dirty flag is consumed somewhere that runs while the popup is open, probably in its update loop.

The test should reproduce the race. It seeds a round and joins as a vassal. It opens the war once at fight start, where the score is 0, then robs RVH's fortress. It then reopens the war and taps the score reward button before the new points arrive. After UserScore reaches 200 and a couple of frames pass, the items should read "100" and "1000". The first should show its completed root and the second its uncompleted root. A finally block must restore the seeded round so the score and claimed list go back to empty for other tests.